The harness that drives the game without the engine is a single walkthrough script. It builds the scenes, advances time, lays the tail on items and prints a summary after each step. I now want a real test suite with independent, sequential tests for steering, the rope, clamps, knobs and scoring, and those tests need the same scene building, timing and tail-laying. Today the shapes of the tail paths are written out inline, every step repeats the same run-then-print pair, and the number of frames a run produces depends on float rounding. The walkthrough should stay short and readable, and test timings should be exact.

Right now the top-level script calls into the Host class through fully qualified names like Host.Run and Object.FindObjectOfType. Almost every step is the pair Host.Run followed by Host.Show. The lambdas that place tail links are written out by hand: a vertical line through the clamp and through the jellyfish, and a circle round the knob. Run loops while frame < seconds * 50. Lay first moves every link and then loops over the links a second time, reporting trigger and collision enter and exit. That reporting is duplicated, once for Collider2D triggers and once for Rigidbody2D bodies. Item picks the body component by comparing the tag to "Knob".

The new test class imports Host statically and calls Build, Run and Lay, so these helpers have to be usable from outside the walkthrough. The two path shapes matter more than anything else. Tests want "through the clamp" and "around the knob" paths, and some variants change the link index before calling the shape, such as 20 - |20 - i| for a run that turns back, or 40 - i for a reversed one. So I'm making the shapes public functions of an item position and a link index rather than lambdas that test code would copy. For the same reason I'm adding an optional step label to Run so that Run(0.5f, "Back") prints after running. Tests call Run with no label and print nothing.

The frame count deserves care. seconds * 50 is a float product, and 0.1f or 0.02f times 50 may land a hair above or below a whole number. Compared with frame <, a value just above the whole number would probably add one extra frame, and tests that assert exact positions after Run(0.02f) would then drift. Rounding the product makes Run(0.02f) one frame and Run(0.1f) five.

In Lay I'm folding the two reporting branches into one generic Report over UnityEngine.Object. It takes the previous contact, the current one, the message stem, and a function that builds the payload: the collider itself for triggers, and a Collision2D wrapping the body for collisions. I'm also reporting each link right after placing it instead of in a second pass. The triggers and bodies are gathered once up front, and each link's report only reads that link's position, so moving the report earlier changes nothing. Item takes the body type as a second type parameter instead of branching on the tag, and Part takes a plain array. The camera loses its MainCamera tag. Whether anything still looks the camera up by that tag needs a check before I rely on it.

Show changes as well. It reads the notification text from the MainLogic object's own NotificationView and the line from FindObjectOfType<LineRenderer>. Its wording becomes "label" and "paused True/False" instead of "scores label" and "pause panel shown/hidden". Anything that compares the walkthrough's printed output will therefore need updating. The XML doc comments become plain line comments, except Run's, which goes away, and the matching doc comments on Knob.Degrees and Clamp.PierceCount go away.

The tests should fix several things. After a pointer hold the head sits at a known position. The rope has 150 links spaced by DistanceJoint2D. The line has 300 points. A clamp scores once, and only runs that leave on the far side count, so PierceCount goes -1, then 0 for a turn-back, then 1 for a reversed run. A partial knob wrap keeps its largest angle without scoring, and a full turn scores. The tests share static scene state, so parallel execution must be turned off, and each test resets PlayerPrefs first.